Reading a PNG's pixel width and height in the tests is done in two different ways today. The photo tests have their own private helper that trusts bytes 16–23 without checking that the file is a PNG at all. The finder game test compares a raw byte array of the signature plus header bytes, which is hard to read. I want one shared way to get a PNG's dimensions in any test. It should fail clearly when the file is not a PNG, so every test checks size the same readable way.

Right now PhotoTests has a static PngSize that reads the whole file and builds width and height from bytes 16–19 and 20–23, big-endian. Those are the IHDR width and height fields. It never checks the first bytes, so a truncated file or a non-PNG would either throw an index error or return nonsense numbers that only show up as a confusing mismatch. The finder game test checks the signature 137, 80, 78, 71 and the eight size bytes inline, as one long byte-sequence assertion. Both tests need the same thing, and neither gives a readable result.

I'll move the helper into the static Play class, since both test files already go through it. There it asserts the four signature bytes with xUnit's Assert.Equal before decoding the two sizes. That needs a using for Xunit in that file. Putting the assertion inside the helper, rather than returning a nullable or throwing a custom exception, keeps call sites one line long. It also makes a bad file fail at the real cause. The PhotoTests copy then goes away, and its three call sites in the save, share and hi-res screenshot tests call Play.PngSize instead. The finder test becomes an assertion of (60, 90), which states its intent outright.

Edge cases are few. The shift-and-or decode treats the 32-bit fields as signed ints. That is fine for any real image size. A file shorter than 24 bytes still throws on indexing, though the signature check probably catches most wrong files first. The tests themselves pin the behaviour: 1080×1920 for saved and shared photos, 2550×3300 for the screenshot resource, and 60×90 for nail.png.